The equipment-evolve screen still sends its turn/evolve request through the old SendPacket_Song sender, while the rest of the client is moving to a single packet sender. Evolving equipment should go through that common sender, so requests and responses follow one path.

In ConfirmEvolve, the code first asks GlobalModule.Instance.IsRequestEnough whether there is enough ATTR_SILVER to cover equipData.mEquipPro.tTurnCostPrice. It passes a delegate that resends EQUIP_TURN. If the check fails, the method returns. Otherwise it calls EQUIP_TURN directly. Both calls go through Singleton<SendPacket_Song>. The other screens are being switched to Singleton<SendPacket>: level-up, gems and hero level-up. So this screen has to match them, or it stays tied to the old sender.

The silver check here is already done on the client side before sending, which is the same pattern the other screens now use. So I only swap the singleton type in both places, the delegate and the direct call, and keep the flow as it is. I still need to check that SendPacket has an EQUIP_TURN that takes the equip id. A test should confirm that evolving with enough silver sends exactly one EQUIP_TURN, that evolving without enough silver sends nothing until the IsRequestEnough callback fires, and that the response then reaches the screen.